When an AirPlay sender starts mirroring with a rotation, Reflector should show the picture turned. For example, a 2×1 stream started at 90 degrees should come out as a 1×2 image. The mirroring renderer's back buffer should hold the turned pixels, and a screenshot should be the turned last frame of the stream being shown. A video the sender started and stopped in between must not replace that frame. Right now a sideways device can appear wrong both on screen and in screenshots.

`StartMirroring` already takes a rotation. The sender test, though, only starts mirroring at 1024×768 with rotation 0 and never renders anything. The screenshot test sends one unrotated 6×3 frame and checks that the bitmap is 6×3. So nothing checks that the rotation reaches the pixels. The frame handling probably keeps the sender's width, height and byte layout as they are. It also probably treats the latest frame of any kind as the frame to show, so a video frame would win over the mirrored one.

I want the turn applied once, where the mirrored frame is stored, so the renderer and `TakeScreenshot` read the same turned buffer. The other choice is to turn the image separately in each consumer. That risks the two disagreeing on direction or size. Video frames need their own last-frame slot. After `StopVideo` the client goes back to mirroring (the last `ClientDidChangeStreamingState` is Mirroring), so the shown frame should be the turned mirror frame, not the 6×3 video frame. Cases to watch: a rotation of 0 must leave frames unchanged, turning swaps width and height, and the window size reported to the renderer must match the swapped size. I still need to check how rotation values other than 0 and 90 are handled.

The tests use a tiny 2×1 frame with two distinct pixels, (1,1,1,255) and (2,2,2,255), started at 90 degrees. After `RendererMirroringSetWindowSize(tablet, 1, 2)` and `RendererMirroringRender`, the first two back-buffer words should read 0xFF010101 and 0xFF020202. That pins both the dimension swap and the pixel order. The screenshot test should see a bitmap 1 wide and 2 tall whose pixel data is exactly those eight bytes, even after a video has been started, fed and stopped.